The data list window no longer builds against the current versions of the shared grid, pager and dialog libraries. Their surface has changed. Disposal and the list-binding members of the grid are reached differently now. Paged loads take an error callback. Several enum values have new names. The user message call now expects a callback. The window needs to compile again and keep its existing behaviour: the same menu-type checks, the same import and export defaults, and the same range calculation. Errors raised while loading pages should reach the window's service error handling instead of being lost.

The window drives a paged grid. It holds a pager source in mPagerSource and calls GetFirstPageAsync with only a completion callback, and GetPageAsync with only a page and, at most, a completion callback. It disposes the pager directly. It sets PropertyPath, SetColumnDefinitions, OverrideColumnDefinitions and SetOverrideFormatConditions straight on PART_GrdList. Its menu-type checks compare against ItemType.Elenco, its import and export defaults fall back to UIImportExportType.SingleFile, and it passes RangeConditionPagedData.Standard when computing range bounds. The libraries these types come from have been updated, and this file no longer lines up with them.

The pager source's Dispose seems to be an explicit IDisposable implementation now, so I cast to IDisposable before calling it. I keep the null-conditional, because Dispose can run after the pager has already been released, and I still set the field to null afterwards. The grid's binding members appear to live behind IListBinding now, so every access to PropertyPath, SetColumnDefinitions, OverrideColumnDefinitions and SetOverrideFormatConditions goes through that cast. That covers the initial load, the user-definition check, the format-condition reset and the view-switch reset. The order matters: PropertyPath still has to be set before the definitions and the data source, as the existing comment says. Casting at each call site is more verbose than keeping a typed local, but it keeps each edit local, so I don't have to restructure methods that also use the grid's ordinary members.

The page-loading methods now take an error callback. Rather than passing null and dropping failures, I pass the window's ServiceExceptionHandler at every call site: the first load, the view switch, the two reload helpers and the filter-driven reload. In the reload helper that has no completion callback, the completion argument becomes an explicit null. One edge case needs care. When a load fails, OnFirstPageLoaded never runs, so the busy indicator set by SetBusyIndicator(-1) and the DisableBusyIndicator flag may stay in place. I need to check whether that handler clears them.

The enum renames need the most thought. ItemType.Elenco becomes ItemType.Card in the import-button check and in the CanExecute branches for insert, template selection and the file-based operations. The comments there still describe the "elenco" case. I have to confirm that Card is the member now carrying that meaning, not some other kind of item. If it isn't, insert permissions would silently change for OnlyModify and ModifyDelete cards. The same goes for UIImportExportType.Excel as the fallback when the user has no saved import or export type, and for RangeConditionPagedData.Datalist in CalculateRangeBounds. ShowUserMessage now expects a callback, so the SDK-managed-list message gets an empty lambda. Nothing follows it except the break.

Other files are being aligned with the same library changes. The main window now uses NavigatorMenu.SelectionChangedEvent, the explicit IDisposable cast and the UserMessageButton arguments. The menu builders use the renamed icons, and the command receivers use the new ShowUserMessage overload. I expect more call sites across the solution to need the same casts and arguments, so a full build is the real check.

For tests, I want the insert, import and template CanExecute results for each menu type and card attribute to match the current behaviour, especially that OnlyModify and ModifyDelete still block insertion on list-type items. A forced service failure during GetPageAsync should reach ServiceExceptionHandler and not leave the grid stuck busy. With no saved settings, the import and export dialogs should open with the expected default type. Disposing the window twice, or before any load, should not throw.